When I debug a Fort program with the `отладить` command, a `--точка` breakpoint at a .ф line is resolved, but the debugger knows nothing about the function's variables and parameters. `frame variable` shows nothing useful, and a `--условие` that names a Fort variable cannot be evaluated. I want to stop inside a Fort method, see its locals and parameters with sensible types, and set a condition on a Fort variable so the program stops only when it holds. Without this, stepping through Fort code is mostly blind.

Today the DWARF writer emits a single compile unit with no children, plus a line table, so lldb can map «файл:строка» to addresses and nothing more. The Fort lowering does know each local's and parameter's RBP offset and type through its Symbols. Parameters sit at 16 + 8·k above RBP. That knowledge is dropped when lowering returns only the text and the origins. So I need to carry, per function label, the variables with their offset and type out of FortLowering, through Compiler into the assembler, and then into .debug_info.

The simplest faithful description is one subprogram per function with low_pc relocated against .text. I also need a size, and the frame base set to DW_OP_reg6 (RBP). Each variable gets a DW_OP_fbreg location at its offset, and there are base types for число, булево and строка. Число<32> shares the 64-bit signed type because it lives sign-extended in its slot. I skip functions whose label or size can't be found. I skip symbols with offset 0, since they aren't frame slots. The root procedure is recorded under "baza".

The tests should pin down a few things. A breakpoint at line 3 reports `at счёт.ф:3` inside `program`ф.Шаг`. A condition `счёт == 2` on line 8 stops exactly once and prints `(long) счёт = 2`, and the program still exits with status 0. A file name containing a quote gets escaped in the breakpoint command and still resolves. Integer literals in the condition get the `LL` suffix, and the minimum long is spelled `(-9223372036854775807LL - 1)` so lldb parses it.